In ToppingSlot's drag handler, the local holding the pointer's world position is called _tempCamBottom. The name suggests a camera edge, not where the dragged topping goes, which makes OnDrag confusing to read. The local should have a name that says what it holds, and drag behaviour should not change.

OnDrag turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint. It then overwrites that point's z with the dragged topping's current z, so the topping keeps its depth, and assigns the result to the topping's transform.position. The logic is fine. The problem is the local _tempCamBottom: it has nothing to do with the bottom of the camera, and its naming style also differs from the other locals. I'm renaming it to dragPos, which states its role. This is part of a wider cleanup of unclear local, field and parameter names in other scripts.

I'm not restructuring the method, for example by folding the steps into one expression or caching the camera. That would mix a behaviour-neutral rename with real edits. The variable is local to OnDrag, so nothing outside needs updating and serialization is unaffected. No test is needed beyond checking that dragging still follows the pointer at the same depth.